Dragging a plant onto the recycle spot removes it but pays the player nothing. Recycling should refund the plant's recycle price in coins. A drag that ends outside any slot, or on a hero that is still animating, should also leave no drag state behind for the next touch.

In DragMgr, the recycle branch logs the index and calls HeroMgr.removeHero(draggingIndex), so the player loses the plant and gets no coins back. The fix is to credit GameData.AddCoins with GameData.GetPlantRecyclePrice(HeroMgr.heroIDs[draggingIndex]). This has to happen before removeHero, because removal probably shifts or clears heroIDs, and the ID lookup would then hit the wrong entry or go out of range. Calculating the price after removal, or caching it on the hero object, would be fragile for that reason.

While in the drop handler, I also see that two early returns leave draggingIndex set: the "move outside" case (index < 0) and the hero.isPlayingAnimation case. A stale index could make the next touch act on the old hero, so both paths should reset it to -1 before returning. The isPlayingAnimation check needs braces to hold the reset. Tests should check three things: recycling adds exactly the recycle price for that hero's ID, the hero is gone afterwards, and both early-return paths leave draggingIndex at -1.